Asking for the error code of an enum member with a duplicate code does not give a clear error. The real message gets lost in a lock failure. Callers need a plain exception that names the duplicate and carries its own error code. An invalid zero code should be reported as an out-of-range argument.

The current test only reads DuplicateCodes' attributes through reflection, and it accepts the message from either the inner exception or the outer one. That hides how the failure really reaches callers. When a caller asks GetErrorCode for DuplicateCodes.Second, the attribute checks run while projErrorCodeLocker or projInitialsLocker is held. The attribute then translates its error by looking up an error code, and that lookup comes back into the same lock on the same thread. Both locks are built without recursion support, so the re-entry probably throws a LockRecursionException before the intended message appears. I could restructure the code so the error is built after the lock is released, but that would touch every path that reads attributes. Giving both locks LockRecursionPolicy.SupportsRecursion keeps the lookup logic as it is. The cost is that it now depends on the re-entry staying on the same thread.

The test should call GetErrorCode directly and check that the exception type is exactly Exception. It should check that the message contains "DuplicateCodes: 0001[Hata kodu: Common-0003]". That text proves the translation ran after the re-entry. I am also adding an enum with code 0 and expecting ArgumentOutOfRangeException. Finally, a known value, ResourceEnum.TypeInfoNotFound, should still resolve to "Common-0001", to show that normal lookups still work.